The ProceduralTexture property blocks (wrap mode, width, height, format, filter mode and others) test their success condition by comparing a boolean to a local variable that is always true. The extra variable and comparison make a simple check harder to read. The check should be plain, and every block should behave exactly as it does now.

In In(), each block casts ProceduralTextureIn.Value with "as" and sets isBadObject to ProceduralTexture != null. It first declares bool c = true and later branches on isBadObject == c. Comparing to a constant true is the same as testing the boolean itself, so c only adds noise. I'll drop c and test isBadObject directly. The valid-texture branch still writes the property (here wrapmodeOut from wrapMode) and fires the default trigger. The earlier block that fires "Error" and returns stays as it is. The name isBadObject reads backwards, since it is true when the texture is present. Renaming it would mean touching the preceding check in every block, so I'm keeping this pass narrow.

The same pattern appears in the sibling blocks for height, width, hasAlpha, anisoLevel, format, mipMapBias, filterMode and the setter variants. I'll apply the same edit to each so they stay uniform. Tests should confirm two things for each block. A real ProceduralTexture still sets the output and fires the default trigger. A null or wrong-typed input still fires "Error".